The main window is missing a few things. The "other resource views" dropdown offers only the resource form, the resource graph and More Views. There is no way to pick from the built-in and custom resource views in one place, the way the task side will need. There is no status strip at the bottom of the window to hold the status label or to show progress during long operations. The view shortcut bar is also set up and shown before any file is open, so it can be wrong at startup. It should reflect the open file's views, with More Views last.

Right now the resource-views popover, otherResourceViewsPopverContainerButton, holds three items: buttonViewsResourceForm, buttonrViewsResourceGraph and buttonItemMoreViews. Its companion control, otherResViewCustomUserControlWithPopover, wraps it together with buttonOtherResourceViews. labelStatus is created and named, but no Bar is declared here to host it. The MainSolo control list adds viewContainer first, then the view selector's vertical panel, listViewShortcuts and erixContainer, and the ribbon last. The comment there says the ribbon docks outermost. On the startup side, SetViewBarVisibility runs right after SetRibbonControlSize, before FileNew has had a chance to create a document. Whatever it decides about listViewShortcuts is therefore based on a window with no file behind it.

For the resource popover, I want a GalleryContainer at the very top, ahead of the existing three buttons. Those buttons should keep working as before. Inside the gallery go two label and container pairs, one for built-in views and one for custom views, in that order. The labels give the user a visible split. The containers give the code that fills them a stable parent to clear and refill. I'm choosing a gallery over more flat ribbon buttons because the number of custom views isn't fixed. A gallery copes with a variable count far better than a growing flat list in the popover. I'm also declaring matching built-in and custom containers for task views now. Where they get parented on the task side still needs a look.

For status, I'm adding a Bar docked to the bottom at 1280 by 22, matching the client width of 1280. I'm also adding a ProgressBarItem that starts invisible, so nothing shows until an operation actually reports progress. Where barStatus goes in the control list matters, because it decides how the docked panels nest. I'm putting it right after viewContainer, and that placement needs checking against the comment about docking order. That comment explains that the fill control is added first and the ribbon last. Which items end up inside barStatus, labelStatus and the progress bar included, still has to be wired up and confirmed.

Code elsewhere changes as well. The ribbon "initial items" lists are currently null until filled, which forces null checks wherever they are read. Initialising them to empty lists removes that trap. The shortcut bar gets a routine that clears listViewShortcuts and adds every view whose ShowInMenu is set, using the calendar-aware display name. It then appends the localised More Views entry last and asks viewSelector to rebuild its menu from the bar. That routine runs once after the view setup loop finishes. SetViewBarVisibility moves to after the FileNew branch, so it acts on a populated bar.

Some edge cases. A file with no custom views will leave the custom container empty, and the code that fills it should probably hide the custom label in that case rather than show an empty heading. Refilling the bar must clear it first, or reopening a file would add duplicate entries. More Views must always come last, whatever the file contains.

A test should pin down several things. The popover's first subitem is the gallery, followed by the form, graph and More Views buttons, and the gallery holds its four items in built-in then custom order. The progress bar is invisible after construction, and the status bar is docked to the bottom. After loading a file, listViewShortcuts holds exactly the views with ShowInMenu set, ending with the More Views text. Finally, the view bar's visibility is applied only after a file exists.